Holding Fire1 or Fire2 does not fire at a steady rate. Each shot's timestamp is cut down to a whole second, so the gap between shots depends on when in the second the last one fired. Shots should come once the full cooldown has passed since the previous one.

In AtesEdinceAzal, zaman1 and zaman2 are ints, and each shot stores (int)Time.time. A shot at 3.7 s is recorded as 3, so with doldurmaSuresi = 1 the next shot is allowed just after 4 s, only 0.3 s later. The wall from Fire2 has the same problem against doldurmaSuresiDuvar. The cooldown really measures from the start of the second, not from the shot. To fix it I make both fields floats and store Time.time as it is. The check Time.time - zaman > doldurmaSuresi stays as it is, and the int cooldowns compare fine against the float difference.

The same truncation is in the other firing scripts, including Arabafzeat and GulleAt, so I change them together to keep the behaviour consistent. Because the comparison is a strict greater-than, the second shot now comes at the first frame after a full second. The tests need to pin that: the first fze at 1.02 s and the next at 2.04 s. The frame counts in the weapon-cycle test that depend on Fire timing have to be adjusted to match.